In the items menu, when the deck slot for an item type is redrawn, either with an equipped item or back to its empty placeholder, the old slot view stays. Stale views pile up and the menu keeps references to outdated cells. Each slot should show exactly one current view.

When a deck slot is rebuilt, `ItemsMenuView` makes a fresh `innerBody` and sets it up. In one branch it gets the copies owned, the sprite from `_itemAssetsFactory` and the consumable flag. In the other it gets the localized type name. Both then get `ConsumableCallback`. What never happens is retiring the previous cell kept in `_deckItems[type]`. The old GameObject stays in the hierarchy under or beside the new one, and the dictionary still points at the stale view. Any later refresh or lookup through `_deckItems` then acts on the wrong object.

The fix goes in both branches, right after the new body is configured: destroy the previous entry's GameObject and store `innerBody` under `type`. I keep it per branch because each branch builds its own body.

Two things need a check. `_deckItems` must already hold an entry for `type` when this runs, or the indexer will throw. `innerBody` must be a new instance, not the same object that is being destroyed.

A test should equip and unequip an item several times and then confirm two things: only one slot view per type exists, and `_deckItems[type]` points at that live view.